getCurvePoints gives a wrong curve when it gets an even number of controls, such as four. The last control does not end the curve the way it should. Four controls should give one cubic segment from the midpoint of c0 and c1 through c1 and c2, ending at c3. Odd counts and the "fewer than three gives an empty list" rule must stay as they are.

getCurvePoints builds a list of middles from the controls. In the loop, it adds center(controls[j + 1], controls[j + 2]) only when j + 2 < controls.Count - 1. When j + 2 is exactly the last index, nothing is added. For c0..c3 the middles then stop at m01, c1, c2, so the last segment is probably missing its end point and the curve is cut short or wrong. I add a branch for that exact case that appends controls[j + 2] itself, not a midpoint. The final control should be the curve's endpoint, the same way c4 ends the odd-count example.

I still need to check that odd counts keep the documented middles sequence, that three controls keep their current behaviour, and that the existing assertion of 8 points still holds. The summary comment also needs a line about even counts. The test should take the first four controls with detail .25 and check a sample inside the cubic segment, index 2, against (2.125, 1). It should keep the check that two controls give an empty list.